The method that fetches deleted products since the last sync, page by page, uses the locals obj and obj2. One holds the generic envelope used to check the response code. The other holds the typed deleted-products result that is returned. With names that say nothing, it is easy to set a flag or message on the wrong object, and every later edit is harder. Rename the two locals so each name says what the object is. Behaviour, return values and messages must stay exactly as they are.

Right now the method builds the endpoint from timestamp and page, calls WebController.REQUISICAO, and creates two objects, obj as a RespostaGeneric and obj2 as a ProdutosDeletados. For any status other than 200 it fills obj2 with valido false, a human text, a message that includes the response JSON, and JSONResposta, then returns it. Otherwise it parses the body into obj only to read code. When code is 1 it parses the same body again into obj2, sets valido true and JSONResposta, and returns it. For any other code it returns obj2 with valido false and empty message and human. The existing comment already explains this two-step parse, but the names obj and obj2 hide which variable plays which role.

I'll rename obj to respostaGeral because it is the general envelope, and obj2 to retorno because it is the value handed back on every path. I'm keeping the structure as it is. Merging the two parses or pulling the error paths into a helper could be done later, but that is a structural change, and this task is only about readability. The `as` casts, the null-conditional on RespJSON in the error branch, and its absence in the 200 branches all stay exactly as they are.

Both variables are locals, so nothing outside the method changes. Other methods in this controller probably use the same obj/obj2 pattern, and they are worth a look for the same rename. A test should check that each of the three paths still returns the same valido, message, human and JSONResposta values: non-200 status, code 1, and any other code.